The ladder gift rule test does not check what happens when a tier is saved before any gift is imported. The gift list always has a header row, and that row must not count as a gift, so saving such a tier should be refused with the alert "货品或赠品列表不能为空！". The test also expects the final "other settings" value sent with a brand-new rule to be 1. A new rule has no excluded goods, so that value should be 0. The test should state both expectations so that any regression in either is caught.

The scenario opens LadderGiftRuleEditWindow with ladderType 0. It first clicks #btn_save with an empty name and expects the INVALID message on #rule_name. It then fills tier one's amount and pack and imports a gift straight away, without trying to save in between. So the case of a tier that has an amount but no gift is never covered. Because the gift list renders a header row, a check that only counts rows could treat that header as a gift and let the save through. I want one more "click #btn_save" right after "set #detail_leval1>.pack>input 2" and an assertion that the output contains "ALERT 货品或赠品列表不能为空！".

The extra save must not change the call count. The refusal has to happen before insertOrUpdateRule is reached, so the existing assertion that the output contains exactly one CALL setting.strategy.LadderGiftRule.insertOrUpdateRule still holds and confirms it. The ladder-order alert and the empty-name check stay as they are. The later steps still import a gift for each tier, and the final payload still lists the level-two gift with specid 31 and giftnum 2.0.

The other expectation is the final value in the saved argument list. It currently reads 2,1 after the two empty "[]" lists. For a new rule nothing is excluded, so the other settings flag should be off, and the expected tail becomes 2,0. I will add a short comment explaining why 0 is right, so nobody later "fixes" it back to 1. The window's save logic lives outside this test, so I still need to check that its gift-list check skips the header row and that it derives the flag from whether there are excluded goods. If it does not, this test will fail against it, and that failure is the point. Everything else in the assertions stays the same, including CLOSE LadderGiftRuleEditWindow.